The SQL Lab source files pull in many namespaces that nothing in them uses, from Workload, KB, index, statistics, visualization and optimization-event areas. This clutters the files and ties the SQL Lab to assemblies it does not need. Only the references each file actually uses should remain, and behaviour must not change.

In this file the using block imports ZenmeMex.Common.Business.Workload, ZenmeMex.KB.SQLSvrPtn, ZenmeMex.SQLSvr.Common.BusinessObjects and its Index, SQLOptimization, SQLOptimization.Event and Statistics sub-namespaces, the SQLLab BusinessObjects.SQLOptimization namespace, and the Visualization and GraphDotNet namespaces. As far as I can tell, nothing in the file resolves a type through any of them. I am dropping exactly those lines. I keep Common, Common.Business, Preferences, Concurrent, SQLSvr.Common and ConnectionPoolWrapper, because the file probably still uses them. Neighbouring SQL Lab files get the same trim, and the new dialogs for optimize-mode choice and batch-run criteria reference only what they need.

The risk is a type or extension method that resolves quietly through one of the removed namespaces, or an ambiguity that the extra imports happened to settle. The compiler catches both, so the check is a clean build. Project references to these assemblies also still need a look before they are pruned. Runtime behaviour should not change, so no new test is needed.